Receiving files has two problems. Each incoming or queued transfer renders its file icon to a PNG in the web\img\temporary folder, and the drawing objects made for this are never released, so handles pile up over a long session. Also, the transfer GUID and file name come from the peer and are used as-is to build local paths. If either contains directory parts, the icon PNG or the accepted file ends up outside the intended folder. Icons should be released after saving, and every file should land directly in its intended folder under its bare name.

Today, in each place where a transfer is registered, the code checks whether the web\img\temporary folder exists and creates it if not. It then fills a Shell32.SHFILEINFO and calls IconReader.GetFileIcon(tranfile.Name, Large, true, ref info), chaining ToBitmap().Save(...) to write tranfile.Guid + ".png" into that folder. The same one-liner appears four times, in both branches of both registration paths. In the accept-all handler, each waiting TranFileInfo gets FileName = Path.Combine(SelectedPath, tf.Name) before AcceptTheCall(tf.Guid) runs.

The leak is simple. GetFileIcon returns an Icon and ToBitmap returns a new Bitmap, and neither is disposed. Both wrap GDI resources, so every received transfer leaves two objects waiting on the finalizer. I'll wrap the icon and the bitmap in nested using blocks around the Save call, in all four copies. I'm not merging the exists and create branches into one helper here. That would be neater, but it's a separate cleanup, and I'd rather keep each edit local and obviously equivalent. I should still check whether IconReader already destroys the native HICON it gets from SHGetFileInfo. If it only wraps the handle without cloning it, disposing the Icon might not free the handle, and IconReader would need its own fix.

The path problem has two sources. The receive path parses guid from the transparent-channel parameters. The peer supplies that text, and it becomes both a list key and part of a file name. Path.Combine(…, "temporary", guid + ".png") happily follows ".." segments or an absolute guid out of the folder. I'll reduce guid with Path.GetFileName at the point it's read, so every later use sees the same bare value. Doing it at parse time rather than at each Combine call keeps the icon file name and the key consistent. The cost is that a guid carrying separators no longer matches the sender's copy, so a reply keyed on it won't line up. A real GUID never contains separators, so I accept that. The accept-all case is the same problem with tf.Name. A rooted name makes Path.Combine drop SelectedPath entirely, and a relative name with subfolders escapes it or points at folders that don't exist. Wrapping the name in Path.GetFileName keeps only the final component.

On edge cases, on .NET Framework Path.GetFileName probably throws ArgumentException for invalid path characters. Before, such a guid would have failed later inside Combine anyway, so the failure point moves but doesn't become new. A guid made only of separators turns into an empty string, which gives a file literally named ".png". That's odd but stays inside the folder. tf.Name is still passed unchanged to GetFileIcon, which only looks at the extension, so the icon is unaffected.

Other places still need a look: the single-file accept path and any save-file dialog that defaults to tf.Name, plus anywhere else guid or name is joined into a path, such as deleting the temporary PNG afterwards. Those should get the same reduction so they agree with what is written here.

A test should send a transfer whose guid contains a parent-directory segment and assert that the PNG appears directly in web\img\temporary under the bare name. It should also accept-all a waiting file named with a subfolder or an absolute path and assert that FileName equals SelectedPath joined with the bare file name. For the icon change, it's enough to check that the PNG is still written and that repeated registrations don't fail.